Two things break after a data reset or a scene change. The drift default ownership comes out wrong: only the first drift is set, not every third one. And muting sound in the menu stops working once a level starts. Both should hold, and the menu tests should check them.

The reset loop in Data_Utility clears _PlayerDrift[i] and then sets _PlayerDrift[i * 3]. A later pass of the loop clears that index again, so only index 0 stays set. The i * 3 <= Length bound can also reach one past the end. Testing i % 3 == 0 in place fixes both problems. The reset test should check that the first four entries are 1, 0, 0, 1, so I need System.Linq for Take.

For sound, PlaySound sets AudioListener.volume to 1 every time a level starts, which undoes the menu's mute. It should read the "sounds" pref instead, where 1 means muted. In the test, I mute, start Level0 and assert the volume is still 0. Then I call OpenStore so Menu_Manager is back before toggling sound on again and checking that the icons change.